When the user confirms exit in the USB Blocker, the app kills every process whose name starts with its product name, including itself. Closing should shut down the other instances while this one exits normally as its window closes, rather than being killed abruptly.

Right now USBBlocker_FormClosing asks for confirmation, then walks Process.GetProcesses() and calls Kill on anything whose ProcessName starts with "Complete_NEW_USB_BLocker". That match includes the running process, so the form kills itself in the middle of its own FormClosing handler. Whatever remains of the close sequence probably never runs, and the process ends through a forced kill instead of a normal shutdown. I'll skip the current process by comparing p.Id to Process.GetCurrentProcess().Id. The Id is the right key because every instance shares the name prefix. Once the other copies are killed, the form just closes and this instance ends on its own.

Declining still cancels the close, and that path stays as it is. I could read the current Id once before the loop instead of calling GetCurrentProcess each time, but either way works. I'll update the summary comment to match. A test should confirm that a second instance is terminated and that the closing instance survives until its window closes.